The query editor control highlights parse errors but gives no way to read them. Resting the mouse on a coloured error should show that error's message in a tooltip, a little below the pointer so the text isn't covered. Key presses in the text box also never reach the presenter, so bindings such as formatting with Ctrl+Alt+L do nothing. Keys should be forwarded, except when editing is disabled, since those bindings change the text. Without both, users can see that a query is wrong but cannot learn why or use the shortcuts.

Right now the control wires only TextChanged, plus the LostFocus handlers, on textEdit. The presenter is gaining key bindings and collects validation errors on Query after each parser run, but nothing in the control forwards keystrokes or reacts to the mouse. So I need two more handlers on textEdit: KeyDown and MouseMove. The control already declares HOVER_TOOLTIP_SPACE as 1.4 and has an indicatorToolTip, so the hover display builds on those rather than adding a new popup.

For keys, textKeyDown calls presenter.KeyPressed with e.KeyData, but only when EditDisabled is false. The bindings edit the text, so a read-only editor must not run them. For hover, I turn the mouse location into a character position with CharPositionFromPoint, then ask the presenter for the error there with ValidationErrorAtPosition, which returns ValidationError.Empty when there is none. MouseMove fires constantly. If the error under the mouse is the same as hoveredError and the tooltip is already active, I return early. Otherwise the tooltip would be re-shown on every pixel and flicker along behind the pointer. When the error changes, I store it and set Active according to whether it is Empty. If active, I show DisplayMessage at the mouse X, with Y pushed down by the font height times HOVER_TOOLTIP_SPACE, so the tip sits below the line where the mouse met the error. This needs the validator namespace imported.

Tests should check three things. First, a bad query produces an error at its token offset once the worker finishes. Second, a key raised through the text box's OnKeyDown reaches the presenter, but does nothing while EditDisabled is set. Third, hovering over the error token activates the tooltip, and moving off it deactivates it.